When an upload finishes quickly, its cancel entry can stay behind in the control's list of pending cancel actions. The completion callback may run before the upload call returns and the entry is stored. Finished uploads should never leave a stale cancel action. Completion cleanup also runs off the UI thread and needs to be coordinated with the rest of the UI-side state.

Right now the resultAction passed to _awsClient.UploadFileAsync removes uploadFileModel from _cancelActions directly on whatever thread raises the callback. The cancel action only comes back through the out parameter, so _cancelActions.AddUpdateValue runs after UploadFileAsync returns. If the upload completes first, the removal finds nothing, and the later add leaves a stale entry. The existing comment admits this. The dictionary is also touched from two threads without coordination.

I'll wrap the ContainsKey/Remove in CallUiAction, the same way the list and button updates are already marshalled. The removal is then queued to the UI thread and runs after the method that stores the entry, which I assume is on the UI thread, has finished. That gives the ordering. I'd rather not restructure UploadFileAsync to return the cancel action before starting, because that touches the client API. This does rely on the caller being on the UI thread, and CallUiAction probably posts asynchronously rather than invoking inline; both are worth checking. I'll update both comments. A test should complete the upload synchronously inside UploadFileAsync and then assert that _cancelActions is empty after the UI queue drains.